The scripted reply for `fans_list_c2s` in ITests gives the third fan (roleid 10008, "路过的") icon 5. That value probably does not match any head icon the friend panel can show. The fixture should use an icon the UI can render, so the three fan rows show properly. Then each row can be checked on its own when the panel is dumped.

Today the mocked `fans_list_s2c` answer lists three fans with icons 2, 1 and 5. The test then opens the friend panel through `UIRoot/HallPanel/MainPanel/ButtonFriend` and asserts that the `attention_list_c2s` request ends with ",1,100,0,)". My guess is that icon 5 falls outside the set of head sprites, so the third row's Image would be empty or would fall back to a default. That makes the fixture a poor source for checking what each row displays. The dump tool now prints the k-th repeated child as `Name[k]`, matching how a PATH names it. Repeated list rows can therefore be told apart in a dump, which is why a wrong icon on one row now matters.

Changing the fixture value to 3 is simpler than adding an icon asset just for a test. It also keeps the data close to the other two entries. I still need to confirm how many head icons actually exist. Every other field of the record stays as it is. A test should pin down that each of the three fan rows, addressed by its indexed path, shows the expected name and a real icon. The existing request assertion should keep holding.